The generated UEM event classes don't compile cleanly inside the LanvaRen.UEM.SchemaRegistry namespace tree. Inside that tree, `Avro` references resolve to the wrong namespace. The classes also point at old helper and validation namespaces. The explicitly implemented `IValidatableInternal.ErrorMap` is never initialised, so validation has no place to record errors. The generated code should build and validate correctly.

This file lives in LanvaRen.UEM.SchemaRegistry.V1.Uem. It imports `Avro` and `Avro.Generic` with plain using directives. Because a LanvaRen.UEM.SchemaRegistry.Avro namespace exists, as the old `Alias` alias to `LanvaRen.UEM.SchemaRegistry.Avro.AliasAttribute` suggests, these imports probably bind to the wrong place. I'll qualify them with `global::` the way the sibling generated files do. That matches the `avro = global::Avro` alias used elsewhere, and it is more robust than reordering usings. I'm dropping the `Alias` alias and the `EventNs.Internal` import because the sibling classes now write `[Alias(...)]` directly against the shared SchemaRegistry types. Where `AliasAttribute` now resolves from still needs a check.

`IValidatableInternal.ErrorMap` is a get-only auto-property with no initializer, so it is always null. Any validator writing errors into it would fail. Giving it an initializer that creates a new empty `Dictionary<string, object>` fixes that without adding a setter. CertificateUpdate gets the same fix. A test should build an instance and assert that the map, reached through the interface cast, is non-null and empty.